Exporting a model that contains a very large mesh, such as a terrain, goes wrong because every mesh is written as one geometry however many vertices it has. When a mesh has more vertices than one geometry's index range allows, the output cannot be read correctly. Such meshes should instead be written as several geometries, each within the limit, all attached to the element as separate fragments. Shared symbol geometry should be cached with all of its parts, so later instances reuse them. Large site and terrain models depend on this to export correctly.

Right now, for each mesh of an instance, the code builds a single GeometryData with WriteMesh from the whole vertex, normal, UV and facet lists of the TriMesh. It then wraps that in a one-item list, and for shared symbols caches only geometries[0]. The fragment loop that follows already iterates over a list of geometries, and the cache lookup already returns an IList. So the surrounding code is ready for more than one geometry per mesh. Only the producing and caching steps assume one. A mesh whose vertex count goes past MaxMeshIndexSize therefore produces indices that the format cannot hold.

I will add a helper that takes the TriMesh and walks its facets in order, building one part at a time. Each part keeps a dictionary from original vertex index to a new local index, assigned the first time the vertex is used. Each facet is rewritten in local indices. Before taking a facet I check that the part still has room for three new vertices, since a facet can bring in at most three. That keeps every part within MaxMeshIndexSize without needing to undo a half-added facet. Once a part is closed, I order the original indices by their local index and pull positions, normals and UVs through them, then call the existing WriteMesh. Remapping per part is better than cutting the vertex array into fixed ranges, because a facet can refer to vertices anywhere in the array.

There are some edge cases. Parts may end a little below the limit when facets share vertices, which is fine. A mesh with no facets now gives no geometry at all, where before it gave one empty geometry. Normals and UVs are indexed by vertex, so I assume the TriMesh gives them per vertex, and that needs a look. For shared symbols I will add every part to the cache, and I still need to check that AddGeometryData collects several entries under one key rather than replacing them.

A test should export a mesh of 70002 vertices in separate triangles. It should expect two fragments with 65535 and 4467 vertices. It should also expect the second part's indices to restart at 0, 1, 2 and its first position to be the original vertex 65535.